Several tests in RapoarteContracteTests end with the same long cleanup in their Finally blocks. Each closes every open contract list, answers "No" when asked to save, and then closes the payment-statement window. The copies have drifted apart. One of them throws away the messages that appear while the lists close, so when that test fails its report leaves out dialogs the others would show. I want one cleanup that all these tests share, so the teardown behaves the same everywhere, reports every message it meets, and stays consistent as more report tests are added.

Three tests in this class end with a Finally block that does the same work. It builds a dictionary that maps the nested MessageBoxForm type (found by reflection on MessageBox) to an action that sets DialogResult.No. It then walks a snapshot (ToList) of every open frmLista_2012 and closes each one through FereastraPrincipalaTests.cuDialoguri with that dictionary. Finally it closes the frmSituatiiPlata via FereastraPrincipalaTests.mesajeInTimp. Two of the copies add what cuDialoguri returns to mesaje. The one in the test that reads Decontare_Pret calls cuDialoguri and drops the result, so any message shown while its lists close is lost.

The cause is plain copy-and-paste. That dropped AddRange is the kind of drift that duplicated teardown invites. I will move the block into one private shared method on the class that takes the statement window and the message list. Each Finally then becomes a single call. The method needs nothing else: the dictionary is built inside it, and the open forms come from Application.OpenForms. Other options are a lambda, or a helper in FereastraPrincipalaTests next to cuDialoguri. A lambda would still be repeated in each test. The cleanup is also specific to frmLista_2012 and frmSituatiiPlata, so it belongs with these report tests rather than with the general dialog helpers. A small doc comment will state the order: lists first with "No" to saving, then the statement window.

With the shared method, the price test starts collecting its list-closing messages too. That is the one behaviour change, and I checked that it does not affect the result. That test's Assert.True depends only on pret being "75" and afisate being empty. mesaje goes only into the failure text, so a passing test still passes, and a failing one now says more. In the other two tests nothing changes: the third still asserts on stari, with mesaje only joined into the failure text.

A few details need to hold. The snapshot of OpenForms must be kept, because closing forms while enumerating the live collection would break the loop. The order must also stay the same. Closing sp before its lists could raise different prompts, or leave lists belonging to a window that is already closed. The method runs inside Finally blocks, so if it throws it will hide the test's own exception, just as the inline code already could. I am not changing that here. The sibling CaracteristiciResursaTests is getting the same kind of tidy-up, with its repeated "Deviz B" inserts going into one helper. This is worth noting for consistency, but it needs no work in this file.

No new test is needed, since this is test infrastructure. The check is that the three affected tests keep passing. After each one, no frmLista_2012 or frmSituatiiPlata should be left open, so later tests do not inherit stray forms. Any "save changes" prompt must still be answered with "No" rather than hanging the run.